The arena's Resources panels (daily award, shop, gift) only get their sprite arrays and gift boxes filled inside the arena test class's own setup. Any other test that opens the arena or its panels meets empty arrays. These panels should come ready for every test.

Right now the scene table registers the scenes, hooks up the scene loader and fixes up the flop prefab. It does nothing for the arena's panels. The arena test constructor fills that gap through reflection: it adds the DailyAward, Shop and Gift scripts to the loaded prefabs and fills arrays such as bgSprites, coinSprites, the three day-sprite arrays, skinSprites, propSprites, boxSprs, iconSprs and boxes. Other test classes, like a background test that loads "arena", get none of this. I'll move the setup next to FlopPrefab so it runs wherever the scene table is set up.

I'll keep the same lengths: 3, 2 and 7 for the daily arrays, 2 for the shop, and 3 and 2 for the gift sprites. I'll fill them with the existing Blanks helper, but I still need to check its signature. I'll look up the components with GetComponent instead of adding them, so the prefabs probably need to carry those scripts already; I should confirm that. Gift.boxes is a Transform array, so I'll fill it by finding "boxes/0" to "boxes/2" under the gift panel, and those child names need a look too. After that the arena tests drop their constructor. A test should open each panel from a non-arena test class and see no errors.